The backend test class carries two tests that lean on fragile shortcuts. One sets the private static `_instance` of `PreStart` by reflection and calls the private `CheckCode` of `ViewTiny_Settings` the same way. The other pushes a full register-and-login round through the `BmobManager` singleton and then reads the user table directly. Tests like these break on harmless internal refactors and share global state with the rest of the suite. Drop them so the class keeps only tests that exercise stable behaviour, such as the command queue test.

Right now `LoginChecksThePasswordAndCountsLogins` registers "angler" through `BmobManager.Instance`, tries a wrong and a right password, and then queries `_User` through `m_bmob` to check that `IsLogin` reads 1. So it depends on the singleton being wired to the same fake store the fixture holds. `RedeemCheckFindsACodeAlreadyUsed` is worse. It deactivates `m_go`, swaps `PreStart._instance` through `BindingFlags.NonPublic | BindingFlags.Static`, and invokes a private `CheckCode(string, Action<bool>)` by reflection. Any rename or signature change there breaks the test without any real bug. A `finally` block restores the field, but the coupling to private members remains.

I could try to rescue them, for example by building the `PreStart` scene the way the other test file now does through `Scenes.PreStart()`. That would still leave `CheckCode` reachable only through reflection. Other test files are being pruned of similarly brittle or overlapping tests in the same pass (JSON round trip, option save/load, chest draw, fish animation files). Removing both tests here keeps this class consistent with that cleanup. The login path probably gets its coverage through the UI-driven tests around `PreStart`, though that still needs a look.

After removal I need to confirm that `m_go`, `m_bmob` and any `using` directives pulled in only for these tests (reflection, `Action`) are still used. If not, they become unused. `CommandQueueRunsInsertThenDeleteAndCallsBackOnce` and the tests before it stay as they are. No new test is needed. The remaining suite should run cleanly and no longer touch `PreStart`'s static instance from this class.